Several comments in the timetable edit control begin with leftover date stamps such as "2022/6/2 --" or "2022/5/30 --". These read like personal change-log markers rather than explanations. They add noise, go stale, and confuse readers who wonder whether the date still matters. Strip the date prefixes so each comment keeps only its explanation. The wording of the explanations and all code behaviour must stay exactly as they are. Other files may carry the same style of marker and should get the same cleanup, so the codebase reads consistently and history stays in version control.

In this control, a handful of inline comments carry a date and a double-dash before the actual note. They appear in several places: where the vertical scroll position of each schedule's time scale is recorded when IsPublicFlag is set, on the OrderPlayListItem.Count > 1 check that calls UpdatePlayListItemLimit, on the check that only one timetable should have the same anchor point inside "cvContainer", on the one-second step for block moves during a drag, on the duplicate path that copies basic timetable content when there is no playlist, and at the top of ZoomView. The dates say nothing about the code. They only record when someone touched it, and that belongs in source control history.

I'm keeping the edit purely cosmetic. I delete the "YYYY/M/D --" or "YYYY/M/D -- " prefix and leave the rest of each comment word for word, even where the English is a little awkward ("It is judged that..."). Rewording the comments, or deleting those that explain little, would be a separate change that needs its own review. Mixing it in here would make this change harder to check. For the trailing comment on the OrderPlayListItem.Count line, I keep the comment on the same line after the condition rather than moving it. That way the line's structure stays the same.

The edge cases are about not touching anything executable. Every change sits after "//", so no statement, condition or string literal may shift. The exception message in Duplicate_Click, "TimetableEditSection.xaml.cs Duplicate_Click ttcCopy is null", must stay as it is. I also need to search the rest of the project for the same "2022/" comment pattern, since this cleanup is probably not limited to this file, and apply it the same way there.

No behavioural test is meaningful here. The check is that the project still builds and that a whitespace-aware comparison shows only comment text changed. A search for date-prefixed comments afterwards should confirm none remain in the touched files.